The core's attributes name design-time editors for its collections (CaptionCollection, CollectionPoints, ColorItems, GPColorItems, GPPenCollection, LayerCollection) and for the OpenWire pins (StatePin, MultiSinkPin, PinListOwner). None of these editors resolves today, so a property grid asking TypeDescriptor for their UITypeEditor gets nothing and the properties cannot be edited. Each of these types should resolve to its named editor. Editing a layer collection should also write the edited items back. The examples program should show both working.

The examples program currently runs a few editors against live objects, such as the color editor on dsGraphView1.Filters.Color, and prints the before and after values. The editors that the core's attributes name for the BasicLab and SignalLab collections and the OpenWire pins are not defined anywhere, so TypeDescriptor.GetEditor for those types probably returns null. The attribute strings name the collection editors without a namespace, so they have to be declared in the global namespace. The pin editors have to be declared under the OpenWire namespace.

Each collection editor is a thin VCLCustomCollectionEditor over the collection type and its item type, named after the collection plus "CollectionEditor". That gives LayerCollectionCollectionEditor for LayerCollection. The pin editors derive from VclPropertyEditor, so the native property editor still does the actual editing. I don't write per-type editing logic, because the generic base already covers it. In the example I loop over all nine types and print each editor's full name, or "none". Looking the editors up through TypeDescriptor, rather than constructing them directly, is what proves the attributes resolve.

Resolution alone doesn't show that an edit lands. SetItems is protected, so I add a small LayersEditor subclass that exposes it. I apply one new LayerCollectionItem to an empty LayerCollection and print the count, which should come out as 1. The tests should pin down two things. For each collection type, the editor's full name should equal the type name plus "CollectionEditor". Each pin type should resolve to "OpenWire.VCL" plus its name plus "Editor", and that editor should be assignable to VclPropertyEditor.